The reaction-time test can hang forever. Setting the contestant count to 4 sometimes brings up a modal confirmation, because an earlier test left a game running with more players, and nothing answers it. The test should finish and pass no matter what state earlier tests left behind.

Today the test sets the SelectedItem of cmbContestant to 4 directly, then calls ExecuteResponseModeOptions. If another test left a game running with more players, lowering the count probably raises a frmMessageBox asking for confirmation. That dialog is modal, so the assignment blocks and the test waits indefinitely. Board now runs a background watch that closes any modal dialog left open for 20 s and fails the test during which it happened. So this test would no longer hang, but it would fail instead of passing.

I could reset the shared game state before this test. Answering the dialog is better, because the prompt only appears depending on test order, and Board.Answer already exists for answering a dialog raised by an action. I wrap the assignment in Board.Answer with "frmMessageBox" and "btnYes". What still needs a look is how Answer behaves when no dialog appears, since in that order the assignment returns straight away. The test should pin down that CurrentStatus becomes true either way and that the watch records no unanswered dialog.